When a group gets selected by something other than a click, the view falls out of step. An incoming signal can move the highlight in the group list while the form still shows the previous group. Data for a known group can also fill the form while the list highlights another entry. The list selection and the form should always show the same group.

When a signal carries an index, the handler sets `_groups.SelectedIndex` inside a `_rendering = true/false` guard and then returns. The guard probably keeps the selection-changed handler from doing its usual work, so the highlight moves but nothing loads that group. The fix is to call `SwitchToGroup` directly with the `Data` of the `GroupItem` at that index, after the guard is cleared. I would rather do that than drop the guard, because the guard probably exists to stop re-entrant rendering.

The other path gets a data object and calls `FillForm(data)` without touching the list. Before that call, I look up the group with `GroupIndex(PageKit.Lng(data["id"]))`. If it is found (index `>= 0`) and is not already selected, I select it under the same guard and fill the form from that item's `Data`, so the list and form use one object. If there is no match, or it is already selected, the code passes the incoming data to `FillForm` unchanged. Tests should cover both paths: a signal index loads that group, and data for a listed but unselected group moves the highlight.